Converting a record to bytes and back loses data in two cases. A fixed-length text field whose value fills its whole slot, such as a 4-character name in a 4-character slot, does not come back intact. A negative signed-byte field does not come back as the same negative number. PLC records use both, so the round trip through the item value converter has to be exact.

The failing cases are text that fills its slot and signed bytes below zero. For the text, my guess is that the converter follows standard ByValTStr rules, where a slot of SizeConst characters keeps one place for a null terminator. That would turn "ABCD" into "ABC" or mishandle the last byte. A PLC string slot has no terminator when it is full. So the fix is to write at most SizeConst characters, pad shorter values with zeros, and on reading stop at the first zero or at the end of the slot. For the sbyte, the read probably goes through a checked or unsigned conversion of the raw byte. That either throws for 0xFF or gives 255 instead of -1, so it needs a plain two's-complement reinterpretation. The converter code still needs a look to confirm both causes.

I want to fix these cases inside ItemValueConverter itself, not push callers toward wider types. Other records probably depend on the same field handling, so the fixed-slot reading must still work for strings shorter than their slot. For the test, I'll add a small class with a 4-character ByValTStr name and an sbyte delta. I'll round-trip "ABCD" and -1 through ToByteArray and FromByteArray and assert that both values come back unchanged.